On the level select screen, the "unlock with video" offer on a level button checks the wrong level. For later levels it shows or hides depending on whether the next level is locked, not the button's own level. So the offer can appear on levels that are already open, or be missing where it belongs. It should show only on the first locked level after an open one.

In LevelButton.Update, when a video ad is available and localIndex is greater than 0, unlockButton is active when the previous level (localIndex - 1) is active and level localIndex + 1 is not active. The comment above it says the same thing, "the next one is still locked." That is an off-by-one. The button belongs to level localIndex, so the lock check should be on localIndex itself. With the current test, an already-unlocked level whose successor is locked shows the offer. A locked level whose successor happens to be unlocked hides it. I'll fix the index and reword the comment to say "this one."

The localIndex == 0 branch for packs after the first is untouched and only checks hasVideo. At the last level of a pack, the present code asks about localIndex + 1, which is past the end. What isLevelActive returns there probably needs a look. The corrected check stays inside the pack's range. The hasVideo check repeated inside SetActive is redundant but harmless. A test should set level n-1 active, n inactive and n+1 inactive, and expect the offer only on n. Once n is active, the offer should be gone.